When a student's grade sheet is opened for one subject, it lists every skill defined for the grade level, including skills that belong to other subjects. The sheet should list only the skills of the requested subject at that grade level, still in category order and then skill order, so teachers grade the right skills.

The query behind the single-student grade sheet joins the skill table (aliased dy) to the categories and to GNL_AraKarneDersleri through dy.AraKarneDersID. Its WHERE clause filters only on dy.SeviyeID = @SeviyeID. That gives one row per skill of the grade level, not of the subject. The method already works with a subject, since it adds a column for each term of the subject, so the subject id is probably already passed in as araKarneDersId. I still need to check the signature and the callers.

The fix is to filter on dy.AraKarneDersID = @AraKarneDersID, next to the grade-level condition, and to bind the parameter as DbType.Guid from new Guid(araKarneDersId). That matches how @OgrenciSeviyeID is bound. I am filtering on the skill table's own column, not on the joined d row, so the join stays unchanged. The ORDER BY on pk.Sira and dy.Sira also stays. One edge case: a null or badly formed subject id now throws when the Guid is built, so callers must always supply one. A test should seed one grade level with skills in two subjects. It should check that the sheet returns only the requested subject's skills, in category then skill order.